The banner on the profile challenge tab shares its visibility setting with the general challenge banner. Dismissing one hides the other as well. This tab's banner promotes creating a custom challenge, so it needs its own dismissal state that is remembered separately.

ProfileChallengeViewModel currently reads and writes banner visibility through sharedPrefs using Banner.Challenge. It reads in the constructor to set ShowBanner and writes in CloseBanner to store false. Banner.Challenge is probably also used by another screen's challenge banner. If so, closing either banner suppresses the other, even though this one is about creating a custom challenge. The fix is to key this view model on a dedicated Banner.CreateCustomChallenge value in both places, so the read and the write stay symmetric. The CloseBanner flow does not change otherwise: it still persists false and then clears ShowBanner.

That enum member still has to be added to the Banner enum. The sharedPrefs implementation also needs a look, to confirm it derives storage keys generically and that the new value needs no mapping. An existing user who already dismissed Banner.Challenge will see this banner once more, which fits its different content. A test should confirm that calling CloseBanner sets CreateCustomChallenge to hidden and leaves the Challenge visibility untouched. It should also check that a freshly constructed view model reflects the stored CreateCustomChallenge value.